Every generated wrapper passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. The interop library's binding probably now declares that parameter as `out`, so these call sites need to match it. The wrappers must still build, and native exceptions must still be rethrown as managed ones.

Today the `EquippedItemComponent` constructor and `Start` each set an `IntPtr exception` to zero. They pass it by `ref` to `il2cpp_runtime_invoke` and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The slot is purely an output that native code fills in, so `out` describes the contract. If the binding now declares `out`, as seems likely, then every `ref` call site probably stops compiling. The fix is to switch the modifier to `out` at each call. The zero initialisation can stay. It is harmless, and `out` ignores the incoming value anyway.

The same edit has to go into every wrapper that calls `il2cpp_runtime_invoke`. That includes the ones that capture the returned pointer, such as the `InvokeNative` helpers, and the ones that pass real argument pointers. I still need to search the project for any remaining `ref` uses. A test should check that a constructor or method that throws on the native side still surfaces a managed exception, and that a call that succeeds returns normally.